When page 1 of the settings is drawn while no printer is connected, its option buttons (black mode, MG print, head temperature control, print quality) get greyed out. Once a printer is found and the page is drawn again, they stay greyed and can't be clicked. The user then cannot change settings such as fast printing until the program restarts. These options should become usable again as soon as the printer is back.

Condition_Set fills page 1 from Define.gtInfo. For each pair, Opt1_1, Opt1_6, Opt1_5 and _Opt1_10_0/_Opt1_10_1, it sets Checked from the stored value but never sets Enabled. Something on the no-printer path probably disables these controls. I still need to find exactly where. Because the fill never turns them back on, a page drawn after the printer returns still shows them disabled. The simplest fix that holds up is to set Enabled = True for both buttons of each pair in the printer-present fill, just before the Checked logic. Then a redraw always restores them, wherever they were disabled. Other controls on page 1 may need the same treatment, and that is worth checking.

The test starts with printers = 0 and opens tab 1. It then writes printers = 1 to the USB file, goes back to tab 0, confirms with Cmd0_2 and reopens tab 1. It asserts that all four first options are enabled. Finally it clicks fast printing, applies with _Cmd1_0, and checks that byte 6 of mode_page_24 is 1, so the click actually reaches the printer.